In the MmClient sign-in path, the currency from account/info sits in a local named `currency2`. Beside the login body's `currency`, that name does not say where the value comes from or which one wins. Rename it to state its source, with no change in behaviour.

Right now sign-in calls TryBalanceAsync and destructures the result into `balance` and `currency2`. That variable appears twice: in the "entrada OK" log line as `currency ?? currency2 ?? "?"`, and in the MmSession constructor as `currency ?? currency2`. The comment above says the login-body currency takes precedence over account/info. The name `currency2` gives no hint that it is the account/info value, so the fallback order has to be inferred from the comment. I am naming it `infoCurrency` so that each null-coalescing expression reads as "login body first, then account/info".

This is a pure rename inside one method. The fallback order, the "?" placeholder in the log, the balance handling and the rule that a balance failure never fails sign-in all stay exactly as they are. Both uses have to change together or it won't compile. No tests should need changing. Any existing sign-in test that checks which currency the session gets should still pass unchanged.